The two referral reports, Customer Referral Performance and Customer By Referral, open the shared date and inventory-group filter dialog. That dialog gives no way to pick referral types, so each report always covers every referral type. A user who wants only customers who came in through, say, radio ads has no way to narrow the report. The dialog should let the user pick one or more referral types when it is opened for these reports. If none is picked, every type should be used. The other reports that use the dialog should not change.

Today xFilterForm6 holds two date pickers, the inventory-group list with its select-all and unselect-all buttons, and the use-filters button. UseFilters runs SetDate1Filter and SetInvGroupFilter with a non-short-circuit & so both always run. Both referral report buttons call ShowForm(mPersMgr) and then RunReport. So there is nowhere to choose a referral type. The reports probably read a referral-type list from FilterSettings, and that still needs a look. If so, nothing in this dialog ever narrows it.

I would rather not build a new filter form just for the referral reports. Instead I'll add a hidden label and a MultiSimple ListBoxControl to the designer, bound by DisplayMember "ReferalName", next to the group list. Both start with Visible = false. A ShowForm(pPersMgr, bool) overload sets a flag, and the old ShowForm forwards with false, so the other callers keep the same dialog. In LoadData, when the flag is on, I show the controls. I query ReferalType for the current user's company, ordered by ReferalName, bind the list, and clear any selection. In the designer I place the new controls at x 310 inside the current 470-wide client area, and I add them to Controls and declare the fields.

SetReferalTypeFilter writes an ArrayList to FilterSettings.Default.ReferalTypeList. That list holds the selected types, or every loaded type when nothing is selected. That way an untouched list means all types, not an empty report. When the flag is off it writes nothing and returns true, so the other reports leave the setting alone. It needs to join UseFilters with & like the rest, and the comment there should say "all filters". Both report buttons must switch to ShowForm(mPersMgr, true). One edge case: a company with no referral types leaves an empty list, and the loop then yields an empty ArrayList.

A test should open the dialog through btnCustomerByRef with two fresh referral types, each with one customer. It selects only the second type in mReferalTypeLB, clicks mUseFiltersButton, and checks that the report text holds that customer and leaves out the other. It reaches the list by field name, so the name mReferalTypeLB has to stay stable.